In AbstractGameLogic, the field that holds the normal endless combo configuration during the post-portal gold stretch is called `temp`. The name says nothing about what it stores, even though its null state is what decides whether the swap has already happened. Please give it a descriptive name so the portal gold swap logic is easier to follow and to maintain safely. Behaviour must not change.

Right now the field `temp` does two jobs. It holds the regular EndlessConfig while portalGoldConfig replaces it, and being null is the guard that lets the swap run only once. The swap runs when hasJumpedToPortal is set, curLen is below portalGoldLength and `temp` is null. Later the saved config is put back into EndlessConfig. A reader who only sees `temp` in the condition can't tell that it means "has the swap already happened". I'm renaming it to savedEndlessConfig so the name says what it holds. I'm not adding a separate bool flag, because the null check already carries that meaning and a second flag could drift out of sync with the saved value.

Every use has to move together: the declaration, the guard in the if condition, the assignment when swapping, the restore, and the inline comment that mentions "the temp check". portalGoldComboDistanceTemp has the same vague style, but I'm leaving it alone to keep this change small. The field is private by default, so other classes probably don't refer to it, though I still need to search the project to confirm that. I also need to check whether anything resets the field to null after the restore. No logic changes, so a test only has to confirm that the gold combos still swap in once and get restored as before.